When the encrypted string table is missing from the assembly, asking for any string crashes. The resource loader passes a null stream into a BinaryReader, which throws. Even if that were survived, the string lookup reads the length prefix outside its error handling, so an offset with fewer than four bytes after it still throws to the caller. Lookups should never throw. A missing table should act like an empty one, and any offset that cannot be read should give back an empty string.

Right now DecryptResource hands the result of GetManifestResourceStream straight to the BinaryReader constructor. When no resource has that name the stream is null, and the constructor throws. The string lookup reads the four-byte length with BitConverter.ToInt32 before its try block. A negative or overlong length is already caught and turned into an empty string, but a bad offset b escapes to the caller. The existing comment says so in as many words.

I'll make DecryptResource return an empty byte array when the stream is null. That fits the lookup, which already treats a zero-length s_stringTable as "not loaded yet". Then I'll move the length read inside the try, so an offset outside the table is handled the same way as a bad length. With an empty table, every offset fails inside the try and gives an empty string. The other choice was adding explicit bounds checks before the read. I'm not doing that because the try already exists for this kind of failure, and one path is simpler. One side effect: because an empty result is indistinguishable from "not loaded", a missing resource is looked up again on every call. That is probably acceptable but worth knowing. The comments on both methods need rewriting to match. The GeoRobot copy of this code has the same two problems and should get the same treatment.

Tests should cover three things. A missing resource name gives an empty table and no exception. With a valid table, an offset near or past the end, or a negative one, returns an empty string. A well-formed entry still decodes correctly.